With the Custom hit order type, hit effect sets are only applied correctly when their keys happen to come up in the dictionary's iteration order. Every slot in the custom order list should find its matching effect set, whatever the dictionary's ordering.

In the Custom branch, hitSetIter is built once from _hitEffectSetList.GetEnumerator() and then walked with MoveNext inside a loop over _hitEffectOrderList. Nothing rewinds it between slots. The first slot may use up part or all of the enumeration, so a later slot whose set was already passed over finds nothing. The existing comment admits that matching depends on sets appearing in slot order. The fix is to call hitSetIter.Reset() at the top of each pass of the order loop, so every slot scans the whole dictionary.

Creating a fresh enumerator per slot would also work. Reset keeps the current structure and is a one-line change. The same pattern appears with effectInfoIter in a sibling file, so I am fixing it there too. A test should use a custom order whose key sequence is the reverse of the dictionary's iteration order, including a repeated key, and check that every slot gets its effects.